The graphics quality setting on Startup is exposed as a static field whose name is misspelled "qfx" instead of "gfx". This does not match its own type, GFXQuality, and makes the field hard to find and easy to mistype. It should be renamed to the correct spelling everywhere it is read or set, with unchanged behaviour.

Startup declares a public static GFXQuality field called qfxQuality, which defaults to Desktop. Startup then always forces it to Mobile after setting the resolution. BlackWall and StoryBlackWall read it to decide whether to give their meshes noise vertex colours. Several test classes reset it to Desktop in their setup, and the black-wall test switches it to Mobile and back. The only problem is the name: "qfx" is a typo for "gfx", which the enum name itself shows. I want a plain rename to gfxQuality. A renamed property that forwards to the old field, or an obsolete alias, would only keep the typo alive. The field is a public static, so every reference has to change at the same time, or the build breaks.

The references I know of are the field declaration and the forced Mobile assignment in Startup, the Mobile checks in BlackWall and StoryBlackWall, and the test setup and assertions in the level-element, start and story tests. Other places that read or write the field, including any scene or editor scripts, probably need a search too. No behaviour changes, so the existing tests should keep passing under the new name. The start test still has to check that quality ends up as Mobile. The black-wall test still has to cover the Mobile path and then restore Desktop.